Comparing two CComBSTR values for equality gives the opposite answer: equal strings report as not equal, and different strings report as equal. Any code that relies on this check makes the wrong decision. Equality should be true only when the strings actually compare equal.

BstrEquals passes both underlying BSTR pointers to VarBstrCmp with 1024U and 0U as the last two arguments, and I keep those as they are. The summary above it says that only an exact match counts as equal, and that less, greater or null results all count as not equal. The code does the reverse. It returns true whenever the result is not 1, the equal code. So a real match yields false, and every other result yields true. The fix is to test for == 1 instead of != 1. I prefer that over checking for the less, greater and null codes one by one, because this way anything that is not a plain match counts as unequal, which is what the comment promises.

How VarBstrCmp handles a null BSTR compared with an empty one probably decides that edge case, and I am not changing it. Callers of BstrEquals still need a look. Some may have been written to cope with the inverted result and would now flip. Tests should check that identical strings return true, that strings comparing lower or higher return false, and that a case with a null string matches VarBstrCmp's own result.